The formatting toolbar on this rich-text component does nothing: bold, italic, underline, the alignment buttons and the font size buttons never react to clicks, because their handlers never get wired. All nine buttons should work. Separately, making the text smaller can produce a size below 1 (or even negative) when the current size is a fraction, and that should not happen.

AttachToolBarButtons looks up each toolbar button with FindName and passes the result, cast with as, to the matching attach method. The buttons (btnBold, btnItalic, btnUnderline, the four alignment buttons, btnFontSizeDown and btnFontSizeUp) probably live in the control's template rather than in its own name scope. FindName on the control does not search the template's name scope, so every lookup likely returns null and nothing is hooked up. GetTemplateChild searches the applied template by name, so I'll use it for all nine. It only returns something once the template is applied, so I still need to check that AttachToolBarButtons runs from OnApplyTemplate or later. I also need to check that each attach method tolerates a null button, since a re-styled template may omit some of them.

In the smaller-size step, an exact 1.0 stays 1.0, but any size up to 12.0 (and exactly 29.0) drops by 1.0. A fractional size such as 1.5 would fall to 0.5, and repeated presses would go further. Clamping that branch with Math.Max at 1.0 keeps the floor consistent with the existing 1.0 check. Tests should cover 1.5 giving 1.0, 1.0 staying 1.0, and 12.0 still giving 11.0.